When the player boot scenes are built, the game's analytics logger never comes up, so nothing is logged. The logger should run alongside the shared-init object, where it can read the tracking preference that comes in with login.

Right now the scene builders register the select-environment scene and the game-context loader prefab, and the builder that makes the canvas and ConnectionErrorController puts nothing analytics-related on root. The S8Logger component sits internal to the game's assembly, so I can't reference it by type from outside that assembly. Instead I get it by name, using typeof(Category).Assembly.GetType("Belsavel.S8Log.S8Logger"), and attach it to a child called "S8Logger" under the shared-init object. The other option, making the type public, would mean changing the game assembly, which isn't something this boot harness should do.

I'm putting this in a small helper, AddBootServices, and calling it with root from that builder, which leaves room for more boot-time services later. If the type name changes, GetType returns null and AddComponent will probably fail at runtime, so a test should check that the built root has an S8Logger child carrying a non-null component of that type.